File management needs more commands: repair a missing file's path, move a file, delete a file from disk, and mark a file as deletable. Unregistering a file should accept a file entity as well as a path or RegisteredFile. All file commands should publish consistently named, plural file events with the file's entity and path. Listeners then handle every file event the same way.

The unregister command currently resolves its "File" argument as either a RegisteredFile or, failing that, by calling ToString on the value and looking it up as a path. A DataReference to the file entity would therefore be stringified and probably not match. It then publishes "FileUnregistered" through RegisterFileCommand.Publish, which builds a StandardEvent carrying only a FilePath. I want every file command to share one way of resolving a file: by RegisteredFile, by DataReference, or by path string. So I am putting a Find helper on RegisterFileCommand and using it here with no fallback path. If nothing resolves, the command still returns false.

Events become FileEvents carrying references, paths and an optional second path, so moves and repairs can report both the old and the new location. The names become plural, "FilesUnregistered" and "FilesRegistered", to match the new "FilesMoved", "FilesDeleted" and "FilesRepaired". Subscribers to the old names probably need updating. Tests should check that unregistering by DataReference works, that the event name is "FilesUnregistered", and that the undo entry still re-registers the file.